The buff calculations in BuffModel are hard to read and review. GetTimeReducePercentBuff and the two methods that build a TroopBuff from attack, defense, life, speed, upkeep and load buff ids all use opaque locals named num, num2 through num12. The speed, upkeep and load loops even use counters like num5 and num6, so it is easy to mix up a running total with a loop index. Please make these methods self-explanatory so the next person tuning buff balance can follow them. Their behaviour must stay exactly the same: every value returned and every list mutation.

GetTimeReducePercentBuff turns a buff total in ten-thousandths into a multiplier. It computes 1 minus GetTotalBuff(buff_id, true) / 10000 and clamps that from below to GetBasicFactor(179) / 10000. The locals are num and num2, so the reader has to work out that one is the resulting percent and the other is its floor. The existing comments already say this in words. The names should say it too.

The per-knight troop method has six near-identical blocks, one per category. Each block sums GetTotalBuff over the category's ids. For each id it also scans the knight's m_march_buff_brief list for a matching m_id. On a match it adds m_num * 100, floors the running total with Mathf.FloorToInt, removes the entry and breaks. At the end it stores total / 100 into the matching TroopBuff field. The accumulators are num through num10. The first three blocks use i/j, k/l and m/n as counters, but speed, upkeep and load use num5, num6, num8, num9, num11 and num12. Those counters look exactly like the accumulators, and that is the real readability hazard. When list.RemoveAt(num6) sits next to num4 += ..., it is hard to confirm that the right variable is used as the index.

My plan is purely a rename. The accumulators become attack_sum, defense_sum, life_sum, speed_sum, upkeep_sum and load_sum, matching the TroopBuff field each one feeds. In the time-reduce helper, num and num2 become percent and min_percent. For the speed, upkeep and load loops I reuse i and j. Each loop is declared in its own if block, so these names cannot collide with the earlier i and j in the attack block. I leave k/l and m/n alone, because they are already readable and changing them adds churn without benefit. I considered pulling the six blocks into one helper that takes a list of ids and returns the sum. That would change the structure, though. The shared, mutating list and the order in which categories consume march buffs would then have to be threaded through correctly. A rename carries no risk of changing which category claims a march buff, and that property matters.

The fort-based method has the same num to num6 pattern without the march buff list, and it gets the same names. It keeps its single-letter loop counters, which are already distinct from the sums.

Every expression must stay untouched. The floor is still applied to the whole running sum after each march buff is added, not just to the added part. The removal plus break must still come right after a match. Reordering either would change the results. The int type of each sum and the float division by 100 at assignment stay as they are. The clamp in the time helper still uses a strict less-than against min_percent. Nothing outside this file refers to these locals, so nothing else has to change.

Because behaviour is meant to be identical, a test should capture current outputs and compare against them. For GetTimeReducePercentBuff, it should check a buff below the floor, one above it, and one exactly at it. For the knight method, it should use a march buff list where one id appears in two categories, to confirm only the first category counts it. It should also use a fractional m_num such as 2.5 on top of 1500 and confirm the flooring behaviour described in the existing comments. For the fort method, sums over several ids per category are enough.